In this control, every resize-triggered background repaint leaves behind a GDI graphics object that is never released. Over long sessions or frequent resizing, these handles pile up and can exhaust GDI resources. The repaint should release its graphics object every time, including when painting fails.

In the resize path, the control calls CreateGraphics, builds a Rectangle spanning zero to Width by Height, wraps both in a PaintEventArgs and calls OnPaintBackground. The Graphics returned by CreateGraphics holds an unmanaged device context, but nothing ever disposes it. It lingers until the finalizer happens to run, and the surrounding catch swallows any exception, so a failed paint leaks just the same. Repeated resizes therefore accumulate handles.

I'll wrap the Graphics in a using block so it is disposed on both normal and exceptional exits, leaving the try/catch and the paint logic as they are. An explicit Dispose call after OnPaintBackground would not help, because it would be skipped when painting throws. The PaintEventArgs only borrows the graphics here, so it just has to stay inside the block. A test could resize the control many times and check that the process GDI object count stays roughly flat.